The world code can't be compiled on its own today. Its interfaces sit in the general contracts file next to unrelated contracts such as the RTMP key protector. A few world types also live in files that pull in the cloud client or shared libraries. Please separate things so the world part builds with only what it needs, keeping the same type shapes and namespace.

Right now the shared contracts file in namespace PribeZa holds everything together: the RTMP key protector, the XOR span interface, and the world-facing interfaces IPerWindowPin, IWorldBrowserFrames, IWorldLocomotionEnvironment, IWorldStackedObject and IYouTubeNameStyle. Any build that wants the world interfaces therefore also has to take in whatever the other contracts depend on. I'll move the world interfaces into their own file and leave the unrelated contracts where they are. IWorldBrowserFrames refers to CanvasDevice and CanvasBitmap, so it gets a separate file with the Win2D using. That way the plain world interfaces don't need Win2D at all.

I'm keeping each signature exactly as it is, including the Try-pattern comment on TryGetFrame, because implementers shouldn't notice the move. It's the same namespace and still internal, so only file placement changes.

Alongside this, WorldBackgroundChoice moves out of the choices file so world settings no longer reach the cloud client. WorldItemListEntry is dropped from the file that imported SharedKit because it is declared in WorldItemListEntry.cs. The dice colour presets get their own file too. I still need to check the project file lists, so that nothing is declared twice and nothing goes missing. The real test is that the world subset and the full app both compile.